The map lobby controller can be stopped and started again, but its lobby flow does not behave on the second run. The signal that tells refunds and recovery rewards to wait until the lobby sequence has finished is created once and never reset. After a restart it is already complete. Rewards arriving mid-flow are no longer held back, and finishing the flow again tries to complete a signal that is already done. Each start of the controller should hold those rewards until its own lobby sequence ends. A flow left over from before a restart must not release the new run's waiters.

Today `_lobbyFlowCompletion` is a readonly `TaskCompletionSource<Unit>`, probably created in the constructor. The start path subscribes to the video-ads recovery dispatcher and then awaits `StartMapLobbyFlowAsync`. After `Flow.Run` returns, `StartMapLobbyFlowAsync` calls `SetResult` on that field. `OnRefundReceived` and `OnRecoveryRewardReceived` wait on its task. On a second start the source is already completed, so the waiters pass straight through. The second `SetResult` throws, because a completed source cannot be completed twice.

I make the field writable and assign a fresh source in the start method, just before the flow begins. That way every run gets its own gate. Swapping to `TrySetResult` on the old source would only hide the exception. Waiters would still see a finished task on the second run. Replacing the source alone is not enough either. A flow from an earlier start that is still unwinding would, on reaching its end, complete whatever the field holds by then, which could be the new run's source. So `StartMapLobbyFlowAsync` captures the field into a local at entry and completes only that. My reading is that a cancelled `Run` can still return normally and reach that line. I update the comment to say only a throwing `Run` skips completion, leaving those waiters to `StopToken`. I still need to check whether the constructor assignment should stay. The handlers read the field when they start waiting, so they pick up the current run's source. That is probably what we want, but I should confirm it in both handlers.

A test should start, stop and start the controller again, and check that the second flow completes without an exception. A refund arriving during the second flow should stay held until that flow ends. A first-run flow finishing after the restart must leave the new run's gate incomplete.